When a message appears, it should stay on screen for three seconds and then disappear. Today it can vanish early and unevenly, and a new timer starts on every frame while text is shown. Each message should get one clean three-second display.

Right now Update starts a fresh ShowMessage coroutine on every frame in which message.text is non-empty. Only the latest handle is kept in coroutine. The first coroutine to finish clears the text, so timing really counts from the first frame. Dozens of stray coroutines keep running, though. If the text changes mid-display, an old coroutine can wipe the new message early. When the text goes empty, StopCoroutine stops only the last one, and the handle stays non-null.

I'll guard the start so a coroutine only begins when coroutine is null. I'll set coroutine back to null both after stopping it and at the end of ShowMessage. That way the next message starts its own timer. A test should check that one message clears roughly three seconds after it appears. It should also check that only one coroutine runs meanwhile, and that a second message after clearing gets its full three seconds. One edge case remains: if the text is replaced during the three seconds, the running timer still clears it early. That needs a separate look.